Every time the MaxDB JDBC connection factory opens a connection, it loads the sapdbc.jar driver again and registers one more copy of it with DriverManager. A long-running process ends up with a growing list of duplicate drivers and class loaders. The driver should be loaded and registered only once per process, no matter how many connections are opened or from how many threads. Each connection should still be able to find the driver classes.

Right now Create() builds a new URLClassLoader over Drivers/sapdbc.jar on every call. It sets that loader as the current thread's context class loader, force-loads com.sap.dbtech.jdbc.DriverSapDB through it, and registers a fresh DriverShim with DriverManager. So DriverManager's driver list grows by one with each connection, and each entry pins its own loader. Nothing ever deregisters them.

I want a static URLClassLoader plus a static lock object. Inside the lock, if the loader is still null, I do the existing work: build the loader, force-load the class, and register the shim. I assign the field only after registration succeeds, so a failure part-way leaves it null and the next call tries again instead of finding a half-set state. The lock handles concurrent first calls. After the lock, every call sets the thread's context class loader to the cached loader. Later calls may run on different threads, and those threads need the loader too, because the shim probably delegates into classes from that loader. I considered checking DriverManager for an existing shim instead, but a static field is simpler and avoids walking the driver list on every connection. The other MaxDbJdbcConnectionFactory, in the Odbc namespace, has the same per-call pattern and gets the same treatment.

A test should open several connections and then assert that DriverManager holds exactly one registered driver. It can read the internal static "Drivers" list through reflection.